The CommandBarActiveX stub does not answer through handlers set on the stub object itself. Every explicit interface member, on IAccessible, CommandBarControl and _CommandBarActiveX, looks its handler up through the type name Stub_CommandBarActiveX rather than through the instance being called. So a test that assigns a handler, such as the one for accName or Execute, on its own stub cannot rely on that handler running. Each stub should use its own handlers. Each interface view should keep its separate field, so the CommandBarControl and IAccessible accessors stay independent. Tests need this so they can fake ActiveX controls one instance at a time.

Each explicit interface implementation in this stub follows the same steps. It first tells the observer, if there is one. Next it copies the handler field into a local, @__fd, checks that local for null and calls it. If there is no handler, it falls back to the instance behavior. The problem is in the copy step. Every method reads its field as Stub_CommandBarActiveX.SomeField, qualified by the type name, instead of reading it from the object being called. The handlers are meant to be set per stub, the way the combo box stub's tests set them in an object initializer. That is why type-qualified access is wrong. Either it does not bind to an instance field at all, or it reads a value that is not tied to the stub the test configured.

The fix is to read each field through this. I am deliberately keeping the pattern of copying into a local once, checking it and then calling it. The comment on the first setter explains the reason: a handler cleared between the check and the call must not cause a null call. So the change is only to where the value comes from, not to how it is used. I considered dropping the qualifier and using the bare field name. I prefer this.Name for a specific reason. Several parameterless handler fields, including EnsureControl, Execute, Reserved1 and Reserved2, have the same name as an interface method. Because those methods are implemented explicitly, they cannot be reached through this.Name, so this.EnsureControl binds to the delegate field and nothing else. The comment above EnsureControl currently names the type-qualified form, so I need to update it to say this.EnsureControl.

The split between the two interfaces has to survive exactly. The CommandBarControl accName and accValue setters read the fields that end in 01. Their IAccessible counterparts, and every other IAccessible member, read the fields that end in 03. The comments already promise that setting one does not affect the other. Copy and Move also keep separate fields, CopyObjectObject and MoveObjectObject, even though their signatures match. I am changing only the receiver of each read, never the field name, so these pairings stay the same.

The out-parameter members need a closer look. When accLocation and get_accHelpTopic have a handler, they pass their out parameters straight to it and do not ask the behavior for values. That remains true, but now the handler they read belongs to the instance. get_accHelpTopic still gives the observer null for the out string when it enters. Null arguments, such as varChild or varStart, are still passed through unchecked. A null return from a handler, as in accHitTest, is still passed back unchanged.

This ties in with the work on StubCommandBarComboBox. The new members there read this.AccHelpTopicGetStringOutObject02 and similar fields through the instance, and the property accessors there read fields like OLEUsageGet01 for their own interface. The ActiveX stub should behave the same way. I still need to check whether other stubs in the project use the same type-qualified reads.

A test should create two StubCommandBarActiveX instances and give them different handlers for the same member, for example AccNameGetObject03. It should then check that calls through IAccessible on each instance return that instance's own value. It should also set AccNameSetObjectString01 and AccNameSetObjectString03 to different recorders and confirm that setting accName through CommandBarControl and through IAccessible hits only the matching recorder. The Execute and EnsureControl handlers should run when invoked through _CommandBarActiveX. With no handler set, a member should fall back to the behavior. Finally, an accLocation handler's out values should reach the caller unchanged.